When the saved credentials list is empty, the foreach-saved-credential action throws as soon as it starts. It fails before CanExecute can decide whether to run the loop. Starting with no saved credentials should be harmless: the action should save nothing, send no per-credential event, and let CanExecute skip the loop.

Today OnStart indexes Credentials.Value.SavedPlayerIds with _executionCount right away. It saves that entry's PlayerId under "PlayerId" through ISave, sends DisableWorldmapDebuggerUserInputEvent, then sends StartedChildInForeachSavedCredentialDecoratorEvent with the same PlayerId. The existing comment already notes the assumption: an empty list makes the index throw before CanExecute is consulted. My plan is to first check whether _executionCount is below the list's Count. Only if it is do I read the entry, save it and send the started event. The disable event still goes out unconditionally, because the comment ties its re-enable to OnEnd. If I skipped it, OnEnd would re-enable input that was never disabled, which probably needs a look.

The guard also covers the case where _executionCount has run past the end, not only the empty list. Its edge is `<` against Count, which is the right bound. For the started event I can re-read the entry inside the second guarded block rather than widen the scope of the local. A test should pin down three things for an empty list: OnStart does not throw, nothing is saved and no started event is sent, and CanExecute still returns false. For a non-empty list, the first PlayerId should still be saved and sent.